The fuel-log click handler works out consumption and price per litre, but the way it formats them is needlessly convoluted. It keeps a format string that it rebuilds by lowercasing "N1" before each calculation. It then tests whether the first character is 'd' and picks between two nearly identical copies of the whole division, one of which can never run. This makes the arithmetic hard to read and review. The handler should produce exactly the same text as today, one decimal with group separators in culture cul, with each calculation written once and the dead branch gone.

Today __main_click_click declares a local _format next to _line. Before working out var__main_spotreba, and again before var__main_cena, it sets _format to "N1".ToLower(cul). Each expression then tests _format[0] != 'd'. The true branch formats the double quotient with _format. The false branch casts the quotient to int first. Because "n1" starts with 'n', the true branch is always taken, and the existing comment already says so. The int branch is dead code, yet it still repeats every double.Parse of var__main_palivo, var__main_tachometr, var__main_posledni and var__main_platba, so each line is twice as long as it needs to be.

This is probably a leftover from a general number-formatting routine that had to cope with any format string, including integer "d" formats, and so carried both branches. Here the format is a fixed literal, so all of that machinery does nothing. I can format the double quotient directly with "N1" and cul, drop _format and both assignments to it, and shorten the comment above _line so it only describes _line. I am not trying to simplify the parse ternaries or the empty-string-to-zero handling. They are repeated everywhere, and changing them would widen the edit beyond the formatting logic.

I am keeping "N1" and not the lowercased "n1". The .NET "N" standard numeric format specifier ignores case, so both give the same output, and "N1" matches what the comments already describe. The edge cases stay as they are. Division by a zero distance, or by empty or zero fuel, still gives Infinity or NaN, which ToString renders, and nothing throws. The distance calculation below is untouched and still formats without N1.

The same pattern shows up elsewhere in the project. In one place a var__main_vrac local is assigned "N1".ToLower(cul) inline inside ToString in three handlers. In another, the Set.ini reader builds temporaries like xx14 and xx15 for the same 'd' test around var__main_value2. Those should get the same treatment so the project uses one style, dropping the now-unused var__main_vrac declarations. The awkward ReadLine temporaries next to them can become a plain line == null check at the same time, keeping the "@eof@" fallback.

A test should pin down the output strings, not the structure. With cul set, 40 litres over 52300 - 51800 should still give "8.0" for consumption. 1450 paid for 40 litres should give "36.3" for price. Equal odometer readings should still show the culture's Infinity or NaN text instead of throwing, so the handler behaves exactly as before the cleanup.